When a conveyor line is drawn onto a machine from the side, the last conveyor still points the way the stroke was travelling, so it doesn't feed the machine. The line's last conveyor should turn toward the machine it reaches, within the same stroke, so the level can be won without manual fixes.

In DoNothingState, a held left-button stroke places conveyors and tracks lastPlacedConveyor. When the cursor leaves that conveyor for a neighbouring tile that already holds a machine, nothing happens: the conveyor keeps the direction it was laid in. In the test path the stroke reaches (4,1) going upward and then moves right onto the machine at (5,1), so the conveyor at (4,1) probably still points up. I'll add a branch for the case where the mouse is held, the hovered tile differs from the previous one and is one step away, the previous tile is the stroke's last conveyor, and the hovered tile has a machine. In that case the conveyor turns toward it with Utility.Direction.GetDirectionTo. I'd rather do this than rewrite placement, because placement has nothing to do when the target is occupied.

The distance-1 check means diagonal or skipped moves don't turn anything. Undo has to cover the turn, so the stroke should record it when it ends. I still need to check that the stroke-end code captures the direction change. The test should assert that (4,1) faces RIGHT. Then undo, redo and a run must still win, which confirms the turn is undoable and redoable as part of the stroke.